The drag-and-drop sample form has no application entry point, so it cannot be launched on its own, and drag and drop needs an STA UI thread. Switching between target-control radio buttons also misbehaves: handlers attach more than once and the list fills with duplicate items. The sample should start cleanly and switch scenarios reliably.

The form class has no Main, so there is nothing to run it from, and Windows Forms drag and drop needs the UI thread in a single-threaded apartment. I'll give the form a static Main marked [STAThread] that runs Application.Run(new Form1()). Separately, radioTargetControl_CheckedChanged fires for both the button being unchecked and the one being checked, so every switch runs two initializers, one for each button. That includes the path for the first radio button, whether that is radioTextControl, radioStandardList or another. I'll return early when the sender's Checked is false so only the newly selected button acts.

The list initializer also needs to tolerate being run again for the same ctrlList. It adds DragOver and DragDrop handlers with +=, so repeated runs would fire OnIntegralUIList_DragOver and OnIntegralUIList_DragDrop several times per event. Unsubscribing just before subscribing stays harmless on the first run and keeps exactly one handler afterward. The 50-item fill loop needs Items.Clear() inside the SuspendUpdate block first, or items pile up. A check worth doing by hand: toggle the radios repeatedly, then confirm the list still holds 50 items and one drop adds one item. The other initializers, such as IntializeTextControls, probably need the same review.